The frequency-usage code in the generated XML is wrong for "Comunitario" and "Restringido" usage types. Also, for multi-circuit mobile-terrestrial trámites, portables from circuit 1 appear in every circuit. Each circuit's XML should carry the right usage code and only its own portables.

The usage-code mapping compares Persistencia.Lista1A[0].TipoUsoFreq against "Compartido" and "Reservado" to produce "CO" and "RE". The values the form actually stores are probably "Comunitario" and "Restringido", so those branches never match and the result keeps whatever an earlier branch set. That is the wrong code. The 5A loop over Persistencia.Circuitos5A with index j always reads Circuitos5A[0].ListaPortatiles5A, so each pass walks circuit 1's portables. I will index with j instead of 0 rather than rework the loop, since the counter logic with cont already expects per-circuit iteration.

The mapping strings should match exactly the combo values users pick. I'd still look for any other place that compares against the old wording. The XML writers' SITE_DATA lookups by position into Lista2A need the same kind of index fix. A test with two circuits, each with its own portable equipment (PT-4 versus PT-5), should pin down the per-circuit equipment and site lists and the "CO" licence category.